Version gating in the record encoder is hard to read and check. The same "this release or newer" test goes by different names in different files. Here it is IsSince. Elsewhere it is IsVersionFrom, or an opaque name like qro, and the other comparisons have the same problem. Anyone confirming that group code 281, 332, 271 or 298 is written for the right releases has to find out what each helper means first. I want one clear, consistent set of version-comparison names used everywhere, with the encoded output unchanged for every release.

In this part of RecordEncoder, every release gate goes through ServiceResolver.IsSince. KeyDown with code 281 is written from Release2000. The KeyLeft/KeyRight defaults and the Bounds/Area/Region handles (332, 348, 361) are written from Release2007. The Hidden/Tint/UCS/Lives block follows Exit from Release2000, and Brightness (60) and Credits (61) come last from Release2007. Left is written with code 179 from Release2010, Steps/Repeat/Phase from Release2010, and Tag (298) from Release2013. Most of the nearby comments say "from X on", so the intended meaning is an inclusive lower bound.

The problem is not behaviour but vocabulary. Other encoder and codec files express the same inclusive lower bound as qro or IsVersionFrom. Exclusive upper bounds appear as qrl or IsVersionBefore, inclusive upper bounds as qrp, and ranges as qrm or IsVersionBetween. A reader cannot tell from IsSince and qro that they are the same comparison without opening ServiceResolver. The three-letter names are unclear on their own. I'm standardising on four descriptive names: IsAtLeast, IsAtMost, IsBefore and IsBetween. In this file that means every IsSince becomes IsAtLeast.

Another option would be to keep IsSince as the canonical "at least" name and rename only the odd ones. But "since" has no natural partner for the upper-bound and range checks. IsAtLeast/IsAtMost/IsBefore/IsBetween read as one family, so the inclusive/exclusive distinction is visible at each call site. I'm also not restructuring any condition. For example, there is a nested Release2007 check inside an outer Release2007 block. It is redundant, but collapsing it is a separate change and would muddy review of a pure rename. The write order matters here. The comments insist on 332/348/361 and on 271, 273, 272 in that sequence. So I'm touching only the method name and leaving every call and argument in place.

The main edge case is semantic equivalence at the boundary. IsAtLeast must treat the named release itself as included, exactly as IsSince did. Otherwise Release2000 files would silently lose KeyDown, and Release2013 files would lose Tag. Before switching, I need to compare the bodies of IsSince, IsVersionFrom and qro in ServiceResolver and confirm they agree. If they differ subtly, for example in how an unknown or default version is handled, a blind rename could change output. In that case those call sites need individual attention.

The same rename runs through the other encoder and codec files. qro and IsVersionFrom become IsAtLeast, qrp becomes IsAtMost, qrl and IsVersionBefore become IsBefore, and qrm and IsVersionBetween become IsBetween. Comments that name the old helpers should be updated too. Any remaining callers of the old names need a search across the project. Once none are left, the old helpers can go; until then, keeping them as thin forwards is probably safer than leaving the build broken.

For tests, I want byte-for-byte output comparisons for each release on either side of every boundary used here: just before and exactly at Release2000, Release2007, Release2010 and Release2013. They should confirm which group codes appear (281, 332/348/361, 60/61, 179, 271/273/272, 298) and in what order. Running the same fixtures before and after the rename and diffing the results is the clearest way to show that nothing moved.